The services tests are tied to individual IntegrationManager helpers, such as the per-network share methods, direct analytics and purchase calls, More Games and the Chartboost rewarded video. They do not check the paths the game actually uses. The generic Share test only checks that something was "Shared to " somewhere, so a share type sent to the wrong network or media would still pass. The tests should go through the real entry points, tie every share type to its exact output, and also confirm that a fresh boot shows zero cash.

Right now the boot test does two jobs. It checks the service startup lines in Play.BootLog. It also runs a batch of IntegrationManager calls (UpdateAnalytics, Share_Facebook_Text, LocalNotifications, Purchase_Consumable car1, ShowChartBoost_RewardedVideo) and checks their log lines and the "Get your Reward" popup. AnalyticsEventHit calls Manager.UpdateAnalytics with four arguments. UnpaidPurchasesUnlockNothing buys remove_ads and car2 through IntegrationManager directly. Sharing calls seven Share_* methods one by one, then waits 0.02 for the screenshot shares. Only after that does it loop over typeOfSharing, and there it asserts just that "Shared to " appears.

The weak point is that last loop. Share dispatches on ShareType, and the test cannot tell which branch ran. If two enum values pointed at the same network, or a screenshot type shared plain text, it would still pass. Everything else in the file checks narrow helpers one at a time instead of the flows the menus use. The other suites I'm updating alongside already go through those flows: TopBarUI WatchVideo with MyPopup ButtonPressed for the reward, and TopBarUI PurchaseNonConsumable for remove_ads. So I want this file to exercise services through Share and the boot path. The reward, More Games and direct purchase cases move out of it.

For Sharing I'll build one expected string per enum value, in declaration order, and index it by (int)type. The order is native text, native screenshot, Facebook text, Facebook screenshot, Facebook texture, WhatsApp texture, Twitter text, Twitter screenshot. Screenshots come out at 1280x720 and textures at 512x512. Each Share call plus a 0.02 wait should produce exactly one line, so I compare the trimmed output with Assert.Equal. That catches a wrong mapping and catches a double share. One trap: indexing by ordinal breaks quietly if someone reorders the enum. But the test would then fail loudly, and that's what I want. The CanShare = false case stays as it is and still expects empty output.

UnpaidPurchasesUnlockNothing shrinks to the TestPurchase path. It still checks that android.test.Purchased is answered unpaid and that no popup appears. The remove_ads unpaid check lives in MenuTests. There I'm tightening it to Assert.Single, so that one press of the TopBarUI button leads to exactly one billing request and not one per layer. The RemoveAds pref is already checked there. The car2 and VehicleBuy_2 check goes away with the direct call. I should probably confirm that vehicle-unlock behaviour on unpaid purchase is still covered somewhere, or add it to the menu flow later.

For boot, I'll add an assertion that the log contains "totalCash_txt: 0". A fresh profile should show zero cash as soon as the menu comes up. That pins the initial UI state, which nothing else in this file covers. The notification and Chartboost interstitial checks at the end of the file stay. The More Games and rewarded-video assertions tacked onto them go, because the reward popup is covered through WatchVideo in MenuTests. There the missile count rising to 13 is a stronger check than a popup title.

AnalyticsEventHit goes entirely. The screen-hit line from boot also stops being asserted here, so I need to check that analytics is still reached somewhere the game really calls it. I don't want to drop coverage of it without noticing. After this, the file should pin exact per-type share output, the unpaid TestPurchase line, startup service lines plus zero cash, and the notification and interstitial sequences as before.